The check for whether one folder is the same as, or inside, another folder gives wrong answers in some cases, such as when the parent is a drive root like "C:\". It should agree with the program's other parent/child folder comparison, so both never disagree.

Right now 同じか中のフォルダです normalizes both paths itself. It strips trailing "\" and "/", calls Path.GetFullPath, strips again, appends Path.DirectorySeparatorChar, and then does an OrdinalIgnoreCase StartsWith. Stripping before GetFullPath breaks a drive root, because "C:\" becomes "C:", which GetFullPath resolves against the current directory on that drive instead of the root. It also duplicates comparison logic that 判定親子関係 probably already does, so the two can drift apart.

I will have the function delegate to 判定親子関係 and return true when the result is 0 (same folder) or 1 (child inside parent). I still need to confirm those codes mean exactly that, and check how it treats "/" versus "\" and case. That matters because the old summary promised both separators work, and I am dropping that line. Tests should cover equal paths with and without a trailing separator, a real subfolder, a sibling sharing a name prefix such as "abc" versus "abcd", a drive root as the parent, and the reverse order, which must return false.